Order-entry parsing fails with a NullPointerException when no destination filter is set while an entry is matched against destinations. It also fails when an exchange code lookup comes back empty. These cases should be handled quietly so that parsing finishes instead of aborting the whole batch.

In the destination scan, I take the first token of each tokenized entry and compare it with `destF.getDestination()`. When `destF` is null, that call throws before the comparison happens. The comment says the nearby catch is meant for `firstElement` failing on an empty entry, so a null filter getting caught there too is probably accidental. I'll guard with `destF != null` so that a missing filter just means "no match": result is reset and the loop goes on. Later, when instructions are built, `exchange.getExchangeCodeInt()` is called to apply the rule that code 13 brings code 14. That call throws when `exchange` is null, which probably happens because a lookup found nothing.

I'll guard both the merged-instruction branch and the new-instruction branch the same way, so a null exchange simply skips the 13→14 addition. The `addExchangeCode(exchange)` calls stay as they are. Whether they accept null is something I still need to check in the instruction class. I'm adding guards rather than filtering nulls upstream because this file is the only one changing. Tests should cover three cases: a null destination filter with non-empty entries, which should not throw; a null exchange on both paths; and code 13 still adding code 14.